The HTML writer's link output leaves the anchor tag open, in both its bold and plain forms. Any text that follows gets swallowed into the link, so the generated pages render wrongly. Each link should end exactly where its text ends.

The method builds a template string. It opens with `<a href="{4}" class=` plus `this.cssClass`, then puts `{3}` inside, wrapped in `<b></b>` when `bold` is set. After that, `{3}` is replaced with `Text` and `{4}` with `link`. Neither branch ever writes `</a>`, so browsers stretch the anchor over whatever comes next. The fix is to add the closing tag to both templates: after the `</b>` in the bold branch, and right after `{3}` in the plain one. I'm keeping the close in the template rather than adding it after the replacements, so each branch reads as one complete tag.

The comment above the branches also needs updating, since it currently says the anchor is never closed. Its other point still holds: the class name is read from `cssClass` before any CSS is set on this element, and the class value isn't quoted. This change doesn't touch either of those. A test should check both the bold and plain output and confirm each ends with `</a>`, with bold giving `</b></a>` in that order.